Two problems show up when autofocus runs on the orchestrator. First, two autofocus requests that arrive close together can both start, because the "already in progress" check and the setting of the in-progress state are not atomic. In addition, a request that is correctly rejected as already running clears the in-progress state anyway, which lets a third request slip in while the first is still going. Second, every liveview frame processed during an autofocus run leaks image memory and GDI handles. Long sessions should neither overlap autofocus runs nor grow in memory.

Right now AutoFocusPerformAction queues a work item. That work item checks camera and focuser, reads maestro.IsAutoFocusInProgress, throws AutoFocusAlreadyInProgressException if it is set, and otherwise sets it to true. Two pool threads can both read false before either one writes true, so both proceed. The finally block also sets IsAutoFocusInProgress to false on every path. That includes the path where this request was the one rejected for being a duplicate, and the paths where the camera or focuser check failed. So a rejected request wipes out the flag that belongs to the run that is still active.

I'll wrap the check-and-set in a lock on a private static readonly object. I'll also record in a local, ownsFlag, whether this particular work item is the one that set the flag, and the finally only clears the flag when ownsFlag is true. A static lock is coarser than a per-Maestro lock. This is an extension class, though, and there is probably a single Maestro, so a static object is the simplest thing that works. Interlocked would need an int field on Maestro, and I'd rather not change Maestro's surface. The callback still runs in finally for every outcome, so rejected callers still get their exception. The camera and focuser checks stay outside the lock because they don't touch the flag. Other code that writes IsAutoFocusInProgress without this lock would still race, and those writers probably need a look.

The leak is in the per-frame loop. A MemoryStream, a full Bitmap and the cropped Bitmap are created for each frame and never disposed. I'll nest them in using blocks. The stream has to outlive the full bitmap, because GDI+ needs the source stream to stay open for the bitmap's lifetime, and the using order handles that. I need to confirm that Crop returns a new Bitmap rather than the source, so that disposing both is correct. I also need to confirm that the metric providers read the image inside SetImage or FocusMetric and don't hold on to it after the block ends. The providers are still resolved per frame, and the averaging after the loop stays as it is.

Tests should pin down three things. Concurrent requests result in exactly one run, and every other request gets AutoFocusAlreadyInProgressException in its callback. A rejected request leaves IsAutoFocusInProgress true while the first run is active. The flag is false after a successful run and after a failed one. A check that disposal happens per frame would be nice, but it is harder to assert.